The DBA sample tool no longer builds with the older C# compiler and framework it is meant to ship for. The main form's code has picked up newer language features and a dependency on System.Linq: lambdas, LINQ queries, exception filters, inline out variables, type patterns and object initializers. Anyone on the older toolchain cannot compile the sample. The wanted outcome is that it compiles there again. XML export and import, printing and the database description dialog must keep working exactly as they do now.

Today this file imports System.Linq and leans on features newer than the target compiler accepts. Export finds the primary index with FirstOrDefault and a lambda. Import checks GetTableNames() with Exists and a lambda, then builds the INSERT column and parameter lists with Cast, ToList, Select and string.Join. Two catch blocks use "when" filters. XmlTableSchema uses inline out variables and "is string key". The print handlers are lambdas that close over a local row counter and table, and the StringFormat is set up with an object initializer. The related files show the same rewrite happening in the child forms and the tree setup, so I am bringing this file into line. The null-coalescing uses go too, replaced by explicit null checks, so all these files read in the same older style.

The main risk is changing behaviour while rewriting. For the primary key I loop over schema.Indexes.Values and store KeyExpression only while "PrimaryKey" is not yet in ExtendedProperties. That keeps the first-primary-index result FirstOrDefault gave. For the table-exists check I loop over the names and set a flag. It must compare with the same rule as before, case-insensitive unless database.CaseSensitive and using database.Culture. I route it through NameComparison, and I still need to confirm that helper exists and does exactly that. For the INSERT I build both lists with StringBuilders in one pass over table.Columns, keeping the bracket escaping and the "@p" + Ordinal naming. The parameter loop then iterates table.Columns directly, since the list is gone.

For the exception filters, the straightforward older form is to catch Exception, test the same set of types, and use a bare "throw;" for anything else. That keeps the stack trace. It is not identical: a filter decides before unwinding, while catch-and-rethrow unwinds first. I accept that, because nothing here depends on the difference. The VistaDBException catch in export still comes first. In import, the XmlException thrown for an empty set must still land in the message-box branch, and it does because XmlException is in the list.

Printing needs state that survives across PrintPage calls. The lambdas kept it in a closure, so I move the table and next-row index into fields and use named BeginPrint and PrintPage handlers. The document name comes from the sender cast to PrintDocument. BeginPrint must reset the index to 0, or printing from the preview after it has rendered would start past the end. The field keeps the last table referenced after the dialog closes. That is harmless since the preview is modal and the field is overwritten on the next print.

In XmlTableSchema I declare type and maxLength before TryParse, and the key check becomes "as string" plus a null test. For Identity, Convert.ToString on a missing property gives an empty string, which splits into one element and so defines no identity, as before. A non-string value would now be converted rather than ignored. That is unlikely from our own export, which only writes a string. The EllipsisCharacter trimming moves to a plain assignment after the StringFormat is constructed.

A test should compile the project with the older toolchain and no System.Linq reference. Then it should export a database with a primary key, identities, captions and descriptions to XML, and import it into an empty database and into one where the tables already exist under different letter case. It should check that no duplicate table is created and that the rows arrive. It should import a non-XML file and an empty one to see the error message. Last, it should preview a multi-page table twice to confirm pages restart from the first row.